Two fields are no longer wanted in the monitoring model: the user-name filter on sketch-pad record queries and the auto/manual flag on patrol job logs. They should be dropped, and both the sketch-pad record paging query and the patrol log writer should stop using them so the code still builds and behaves consistently.

Right now GetSketchPadRecordPages filters SketchPadRecord by SketchPadID, UserName, StartTime and EndTime, and each condition is skipped when its query value is null. It then orders by Time descending and pages. Since UserName is leaving Q_SketchPad, the clause comparing r.UserName with q.UserName must go, or the query no longer compiles. I could keep a user filter some other way, but the goal is to stop filtering by user at all, so dropping the clause fits best. With it gone, a caller who used to pass a user name now gets records from every user within the same sketch-pad and time window. The other three filters and the ordering stay as they are.

The same cleanup removes IsAuto from PatrolJobLog, so the patrol routine that writes the log entry has to stop setting it. Its isAuto parameter may then have no use; that still needs a look. Anything else that reads Q_SketchPad.UserName or PatrolJobLog.IsAuto, such as controllers, front-end bindings or the database mapping and migration, probably needs updating too. A test should check that paging still filters correctly on SketchPadID, StartTime and EndTime, with null meaning no filter, and still orders by Time descending.